The SAPI voice controller never creates its voice or phonetic converter and never subscribes to SAPI's events. As a result, speaking through SAPI voices cannot work: word highlighting, sentence tracking, bookmarks and end-of-stream notifications never arrive. The controller should be usable as soon as it is constructed.

Right now SapiController declares properties such as SLVoice and SLPhoneticConverter, along with handlers like SpeechLib_Word, SpeechLib_Sentence, SpeechLib_Bookmark, SpeechLib_EndStream and SpeechLib_Phonetic. Nothing sets those properties, though, and nothing wires the handlers to a voice. Any call that uses SLVoice would probably hit a null reference, and the handlers never fire. The fix is to give the class a constructor that creates an SpVoice and an SpPhoneConverter and subscribes each handler to the matching SpVoice event: Word, Sentence, Bookmark, EndStream and Phoneme.

I'm doing this in the constructor instead of lazily on first speak so that voice enumeration and settings restore, which probably run right after the controller is created, find a live voice. It also means the events are attached exactly once, so they can't be subscribed twice.

Bookmark events feed the sentence positions that other windows now set. Because of that, a test should confirm that speaking bookmarked text raises Bookmark and then EndStream on the controller. It should also check that constructing the controller alone doesn't throw on a machine that has SAPI.